In the mass-emission sales list, Add, Copy and Modify each open the voucher entry form directly. There is no common preparation step before it appears. All three should go through one consistent preparation and display, so the form always opens in the right mode. This file's data-access import should also match the DAO-based one the other forms are moving to.

Today each branch of the toolbar handler in ZVentasmasivas sets ZVentascarga's caption and, for Copy and Modify, LbABM, then calls ZVentascarga.ShowDialog() itself. The load handler of ZVentascarga decides its mode from that caption and from LbABM ("Copia"/"Modifica"), so the setup the caller does before display matters. Having three separate ShowDialog calls means any extra preparation would have to be repeated three times. Add never sets LbABM, so it probably depends on whatever value the form already holds; that needs a look. I'll send all three through a single PreparaPantalla() routine in this class. The caption and LbABM assignments stay in each branch, before the call, so the load handler still sees them. CalculaTotales() stays after the call in the Modify case.

Alongside this, I'll replace Imports System.Data.OleDb with Imports DAO.OleDb, as in the other forms. I still need to check that nothing in this file uses a System.Data.OleDb type that DAO.OleDb lacks. A test should cover each action: Add opens with the mass-emission caption, Copy and Modify open with the right LbABM, and the totals refresh after Modify returns. It should also check that a denied VerificoPermiso still opens nothing.